In the Fall_Down script, the private flag that keeps the EmptyObj anchor from being repositioned every frame has an unclear name, VnByVn, which says nothing about what it tracks. Anyone reading or changing the landing/glide anchor logic has to work that out from the branches. The flag should have a name that describes its meaning, with gameplay unchanged.

The flag starts false. In Update, when RunAutomatic is true, the rigid body controller is not Grounded and the flag is true, EmptyObj moves to local y -0.85 and the flag clears. When RunAutomatic is false, Grounded is true and the flag is false, the anchor moves to y 0.97 and the flag sets. So the flag records which anchor position was applied last: true means the grounded placement. When neither condition holds, for example grounded while RunAutomatic is still true, nothing moves and the flag keeps its value. I am naming it anchorOnGround to match that meaning. I am also updating the comment above the check so it uses the new name, in line with the similar once-per-change flags being renamed in the other scripts.

This is a pure rename. No condition, value or initial state changes. The field is private, so only this class should refer to it, but I still want a project search to confirm nothing else uses the old name. A test only needs to confirm that behaviour is the same. Starting out of the glide and grounded, the anchor should go to 0.97 once. Airborne with RunAutomatic on, it should go to -0.85 once. It should not move again on later frames while the state stays the same.